The helper classes under BazaKontrahentowProject.Entities.Helpers need to keep building now that the date-filter enum comes from the shared user-configuration project with its new member names. Importing the whole BazaKontrahentowProject.Teksty namespace into these helpers probably lets short names from it clash with names from the KonfiguracjaUzytkownikaProjekt namespaces. The user helper, and the invoice and JPK helpers with it, should read their error and info texts without that import. Users should see exactly the same messages as before, including the separate connection-error message when a socket failure is the cause.

Every catch block in this user helper follows the same pattern. It takes ex.GetBaseException(). If that is a SocketException, it sets status.Message to Bledy.Users.ConnectionError and status.Details to the base exception's message. Otherwise it uses the operation-specific text, which is GettingUserInfoFailed for the lookups, AddingUserFailed for the add, and PasswordCheckCredentialFailed for the credential check, and puts ex.Message in the details. In both branches Success is set to false. The short name Bledy only resolves because of the using BazaKontrahentowProject.Teksty directive at the top of the file.

The date-filter enum DataRodzajFiltra now comes from KonfiguracjaUzytkownikaProjekt.Enums, with members such as POMIEDZY, ROWNA_SIE, OBECNY_MIESIAC, POPRZEDNI_MIESIAC and OBECNY_ROK. The helpers import both that project and the whole Teksty namespace. The broad import is probably what causes ambiguous or wrong name resolution. Even where it causes no trouble, it pulls every resource class into scope just to reach Bledy and Informacje. This file needs no enum change, but it shares the same imports. I want all the helpers to handle the texts the same way, so they do not fail the next time a type is added on either side.

One option is an alias directive, something like a Bledy alias pointing at Teksty.Bledy. That keeps call sites short, but it hides where the text comes from and needs a separate alias for Informacje in the JPK helper. Another option is to leave the import in place and fully qualify whatever type collides. That fixes today's clash but keeps the broad import that caused it. I prefer to drop the using directive and write Teksty.Bledy at each call site. Because the file's namespace is BazaKontrahentowProject.Entities.Helpers, the compiler walks outward through the enclosing namespaces and finds BazaKontrahentowProject.Teksty without needing the full path. The qualifier is short and makes the source of each string obvious.

The risk in that lookup is shadowing. If anything called Teksty exists in BazaKontrahentowProject.Entities.Helpers or BazaKontrahentowProject.Entities, it would be found first and these references would break or bind wrongly. That still needs a look. Behaviour has to stay the same: the SocketException test, the choice between the base exception's message and ex.Message, and Success being false must all stay as they are. The comment about connection failures using the socket exception's details still holds.

The same edit goes into the JPK_EWP helper, where Bledy.JPKFA.ErrorCheckingIfExist and Informacje.JPK.UsuwanieDanychNiekatualneDane become qualified, and into the invoice helper for Bledy.Faktura.ErrorCheckingIfExist. Both of those helpers also need their switch cases renamed to the new enum members. Any other helper that still imports Teksty should be converted too, so no file mixes the two styles.

A test should pin down the messages. When an operation fails with a SocketException as the base exception, the status must carry the ConnectionError text and the socket message. When it fails any other way, it must carry the operation-specific text and the outer exception message. In every failure case Success must be false. For the filters, a test should check that each renamed enum member still selects the same date window, especially the previous-month boundaries when the current month is January.